When a drug name is saved from its card, other drug name cards still offer the old list in their MNN lookup, so a newly added MNN cannot be picked there right away. The card should also report its save result using the client's current add, save and delete action names.

Right now the save handler decides whether the record is new from a null Id and saves it through Proxy.Instance. It then marks it Saved, closes the view and raises SaveComplete. Nothing refreshes the cached Directory<DrugName> list. The MNN lookup in DrugNamePanel binds to DrugName, so other cards keep serving that stale cache. I'll clear the DrugName directory cache right after Save returns, before closing the view. If Save throws, the cache stays as it is, which is fine. I'd rather clear the whole cache than patch the new entry into it, because clearing also handles renames and deletions. The only cost is one reload the next time a lookup asks for the list.

In the same handler I'm moving to the action names the other screens now use: ADD for a new record, SAVE for an update, DELETE for a deleted existing record. The rule that a deleted existing record reports DELETE and a new one always ADD stays the same. Tests should check two things. First, a saved name shows up in a freshly opened card's MNN lookup. Second, SaveComplete carries the right action in each case.